In the colour-map random search loop, the neighbour bounds for a grid point sit in variables named only by case: y and Y, x and X. That makes it easy to mix up the lower and upper bound, or the luminance and chroma axis. Give them clear names so the loop is readable and safe to change, with behaviour left exactly as it is.

The loop picks a random column s and skips it if it lies outside X0 to X1. It then reads four bounds for the point at l and s. The lower luminance bound comes from TransL[l-1, s], or y0 at the edge, and the upper from TransL[l+1, s], or y1. The lower and upper chroma bounds come from TransC[l, s-1] and TransC[l, s+1], falling back to x0 and x1. The new values are the low bound plus Random.RandomInt of the span. These bounds live in locals called y, Y, x and X, where case alone tells lower from upper. That is easy to misread, especially next to x0, x1, y0, y1 and the range limits X0 and X1.

I am renaming the four locals to lowL, highL, lowC and highC, which spell out both the axis (L for luminance, C for chroma) and the side. It is a rename only. Every read, fallback and the arithmetic stay the same, so the output for a given random sequence is unchanged. A regression check with fixed seeds should give identical TransL and TransC tables before and after. Nothing outside this block uses these locals.